On the global tournaments screen, only the first MTT table in a refresh has its ReBuys and AddOns values normalised to "0" or "1". Every other table keeps its raw value, so the rows display and behave inconsistently. All tables should follow the same rule: null or "0" becomes "0", anything else becomes "1". Separately, buy-in strings written as "100-10" are not recognised, so the buy-in amount stays at 0 and the balance check passes for them. That form should be read the same way as "100+10".

After GetAllMTTTables returns, the code checks that MTTGameTables is non-null and then rewrites ReBuys and AddOns on MTTGameTables[0] only. Null or "0" becomes "0", and any other value becomes "1". The comments say this plainly, so the limit to one table is not an accident of the comment. It is what the code does. Every table after the first reaches the view with whatever string the service sent. The fix is to move the same two collapses inside a loop over each MTTTable in MTTGameTables. I keep the null guard in front of the loop so a null list still skips the loop. The step that follows and runs even when the list is null stays exactly as it is. An empty list now does nothing, where before the [0] index would have thrown. I could also patch each index by hand or push the normalisation into the model, but the loop keeps the rule in one place in this method and changes nothing else.

In the buy-in path, BuyInPts is split on '+'. When the split gives more than one part, the parts are summed into BuyInAmount. A string like "100-10" yields one part, so BuyInAmount stays 0 and passes the balance check. I'll split on both '+' and '-' so both forms produce two parts, which are added the same way, giving 110 for either, as the updated comment says. A string with neither separator still leaves the amount at 0. A leading '-' would produce an empty first part, and I should check how the summing code parses that.

Tests should cover three refresh cases: several tables with mixed null, "0" and other ReBuys/AddOns values, a null list, and an empty list. They should also confirm that "100+10" and "100-10" give the same BuyInAmount.